Control has gaps that stop other parts of the framework from building on it. There is no public way to say that a control should take the focus when the user clicks it. Subclasses cannot override how `ResponsiveProfileChanged` is raised. Derived controls that change the casing of their text cannot make auto-size measurement use the casing they actually render. Grid cell editors and toolbar items also need a way to tell that a control is hosted inside another control rather than laid out by its parent. Control should cover all of this while keeping its existing behaviour.

Control already drives responsive profiles. When a profile switches, the profile-change path calls `OnResponsiveProfileChanged` with the old and new profile. For subclasses to react, or to suppress or augment the notification, that raising method has to be a protected virtual defined on Control. It invokes the handler stored in `Events` under `nameof(ResponsiveProfileChanged)`. That follows the pattern ContainerControl uses for `AutoValidateChanged`, so handler storage stays uniform across the hierarchy.

The base class that holds the control's flags is moving from a raw `long` to a `BitState64` that is indexed by flag. Several constants are being renumbered: `STATE_INVALID`, `STATE_INVALIDSET` and `STATE_AJAXLOADER`, plus new ones such as `STATE_SELECTONENTER`. Code in Control that already reads flags through the indexer, like `state[StateFlags.AutoSize]`, keeps working. I also want Control to expose a few internal names, `StateValidated`, `StateInvalid`, `StateReadOnly` and `StateAutoTooltip`, that alias the base constants. Callers such as the new grid cell code can then refer to them without hard-coding bit values that just shifted. Because they are aliases and not copies, a later renumbering can't make them drift.

For focus-on-click I'm adding a public `Selectable` bool. It defaults to false and is stored in `STATE_SELECTABLE`. The setter only writes the flag and calls `Update()` when the value actually changes, so assigning the same value doesn't cause a redundant client update. Alongside it, an internal `IsEmbedded` reads `ControlStyles.Embedded` through `GetStyle`. I'm not adding another flag for this because the style already expresses the idea. That matters for cell editors, which the new DataGridViewCell tracks via a control key, and for toolbar-hosted controls, which layout should skip.

For measurement, `GetPreferredSizeCore` should not assume `Text` is what gets drawn. An internal virtual `RenderText` that defaults to `this.Text` lets subclasses that upper- or lower-case their caption return the transformed string. Auto-size then measures what the user sees. The same method currently calls `GetInsets(theme)`. The insets helper is changing to take no argument, so that call becomes `GetInsets()`. The `theme` local is still fetched and is probably used further down, which I still need to check. The declaration of `GetInsets` elsewhere needs a look to confirm the parameterless form resolves to the same borders.

Smaller cleanups: the getters for `States`, `InitScript` and `CssStyle` pass an explicit `null` default to `GetProperty`. I'm relying on the overload's default value, which should give identical results for reference types. That is worth confirming against the PropertyStore extension's signature so a missing key still returns null.

Tests should check the following:
- `Selectable` is false by default.
- Toggling `Selectable` flips the flag and triggers exactly one update per real change.
- A `ResponsiveProfileChanged` handler receives the correct old and new profiles, and an override in a subclass is called.
- The state aliases equal their base constants.
- An auto-sized control whose subclass overrides `RenderText` measures the transformed text.
- `States`, `InitScript` and `CssStyle` still read as null when never set.